The scripted test host can drive the local player through menus and the level, but it has no way to play the other side of an online session. Tests cannot open rooms (including locked or full ones) for the room list to show, join or leave as a partner, send motion, object, rotation, action or level messages, or trigger a chat bubble. They also cannot see what the local game sent back. Separately, finding a UI object by name can pick one that sits under a fully faded canvas group. We need scripted control of a remote peer, a readable report of outgoing traffic after each command, and lookups that ignore hidden UI.

Right now the host reads a line, removes comments and whitespace, and dispatches on the first word. The commands it knows are for keys, clicks, sliders, immediate-mode GUI clicks and show. Everything it touches belongs to the local player. To test the multiplayer flow I need a second participant, so the host needs to reach the simulated remote that PhotonNetwork exposes as Remote. From what the online tests call, that remote can probably open rooms, open full rooms, join the local room, leave, raise events and send RPCs. It also keeps lists of the events and RPCs it has received.

I'm adding one "peer" command with subcommands rather than several top-level verbs, so all the networking stays in one place. The subcommands are open LEVEL [NAME [PASSWORD]], full LEVEL, join, leave, chat TYPE and send. Chat parses a BubbleMessageType name without regard to case and sends it as the "ShowMessage" RPC. Send builds a PeerMessage from the remaining words and raises it as event 0 with the serialized bytes. I'm keeping that builder as a public static Message so tests can create the same messages directly. It understands motion, object, rot, action and level, and parses enum names without regard to case. Motion has defaults: velocity is zero unless both components are given, scaleX is 1 unless given, the player counts as grounded, and the timestamp is Time.time. After each peer command I step the engine once so the effect is visible straight away.

For outgoing traffic, I print whatever the local player sent after every command, and I do it in a finally block. That way a command that throws still reports what it managed to send. This means the existing switch moves out into its own method, which the entry point wraps. I keep a cursor into Received and a second one into Rpcs, so each message is printed only once. Motion messages arrive every frame and would flood the output, so I count them and print a single total. Action, level, object and rot messages get one line each, with action and level decoded back into their enum names. RPCs are printed with their method name and arguments.

Building rot messages exposed a real bug. MultiplayerHandler handles RotObject by passing message.objectMessage to PeerObjectMoved, which is the wrong payload. It has to pass rotObjectMessage, and GameManager needs a PeerObjectMoved overload that takes a RotatingObjectMessage and forwards it to the named RotatableObject's PeerUpdate. Without that fix, a scripted "peer send rot" would do nothing or act on the wrong data.

The lookup change is small. The online scene probably hides panels by setting a CanvasGroup's alpha to zero while leaving them active. FindOrNull currently matches them anyway, so "click Refresh" or a name-based lookup could land on an invisible duplicate. I'm adding a Visible check that walks up the parent chain and rejects any object with an ancestor whose CanvasGroup alpha is at most zero. Alpha above zero still counts as visible, so partly faded UI can still be clicked.

Tests should cover these points. The room list shows open and locked rooms but not full ones, and the lock icon matches. Quick connect chooses a level-1 room first. A joined partner's ReadyToStart starts the level. Rot messages reach the correct RotatableObject. The sent report lists level and action messages but only counts motion.